The V3_5 confirm converters still build and read confirm messages from the old 3.5 message setup library. Other version converters are moving to the 5.2 message library. These converters need to use 5.2 as well, so that every version produces the same message types.

This file in the V3_5 Convert namespace imports the AppResExtConfirmNS and AppReqExtConfirmNS namespaces from MessageSetup3_5Library. It also imports SequenceSetupLibrary.V3_5.Helper. The sibling converters for set-application-details, V1_1, V3_7, V3_8 and V5_1 are all being pointed at MessageSetup5_2Library, so this file is the one left behind. Pointing its two message imports at the 5.2 namespaces should be enough if the class names, AppReqExtConfirm and AppResExtConfirm, stay the same there. That seems to be the case, since V3_7 only changes its namespace prefix. Because the converters use unqualified names, no method body should need editing.

The V3_5 Helper import appears to be unused here, as it is in the set-application-details converter. Still, I need to confirm that CopyValue resolves without it before I drop it. A test should check that a ReqConfirm converts to a 5.2 AppReqExtConfirm with Session and Item copied. It should also check that a 5.2 AppResExtConfirm maps back to ResConfirm.